When file redirection is on, the generator still writes the extra pre-cache entries into the original animationsetdatasinglefile.txt instead of leaving it untouched. The edited copy should go under the redirect folder. Also, running generation twice should not add the same entries again.

Right now, once the behaviored objects are processed, add_ASDSF_precache is called directly on PathToMeshes & "animationsetdatasinglefile.txt". Every other generated file already respects redirection through OriginalOrRedirectFolder, but this one rewrites the original under meshes even when isFILE_REDIR is set. My fix: when redirecting, copy the original file (with overwrite) to the same relative spot under the redirect folder, then always pass OriginalOrRedirectFolder(PathToMeshes) to add_ASDSF_precache. Without redirection, that resolves to the same path as now, so nothing changes there. Copying fresh on each run matters because the second run has to start from the original again, not from the previous output.

The precache routine also needs a change. When an entry's two lines already stand in the block, it must not append them again, so FinalPrecacheFileList has to drop those pairs and j has to be recounted. The writer should use vbNewLine line ends so that, under Mono too, the file's line ends match the added entries' vbNewLine. Tests should check two things. First, a second non-redirected run leaves the file byte-identical. Second, with redirection, the original stays unchanged and the redirected copy's count line reads "2".